The Salesforce connector's service classes still live under the PelroLor.LANRINIX namespace, but the product is now G4S. The whole connector, PromotionTierService included, should move to the PelroLor.G4S.SalesforceConnector root so that consumers reference one consistent product name.

PromotionTierService sits in PelroLor.LANRINIX.SalesforceConnector.Services. It imports the Entities and DataSource namespaces under the same LANRINIX root. It also names its generic argument with a fully qualified PelroLor.LANRINIX.SalesforceConnector.Entities.PromotionTier. Because that argument is spelled out in full, changing the namespace declaration and the using directives is not enough. The qualified type name has to be rewritten too, or the class will point at a namespace that no longer exists.

The same pattern repeats in the sibling services: Promotion, Product2 (which uses a global:: prefix), PromptAction, ProductCatalog and others. So this has to be a mechanical rename across the whole connector, including the entity and data source namespaces. I will keep the class bodies, the DataSourceType binding and the "0zG" prefix in the doc comment as they are. A build is the main check. A useful test is to resolve PromotionTierService by its new full name and confirm that its entity type is the G4S PromotionTier. Any reflection or configuration that uses LANRINIX type strings probably needs a look as well.